The custom hardware folders for CPU, LOC and CI definitions, each under "Hardware/<type>/Custom" in the common data path, are only computed, never created. On a fresh install they may not exist, so anything that lists or saves custom definitions there can fail. These folders should exist once the paths are set up. If one cannot be created, the application should log the failure and keep running.

Right now SetCustomCPUPath, SetCustomLOCPath and SetCustomCIPath each combine P500CommonDataPath with "Hardware", the type name and "Custom", then assign the result to CustomCPUPath, CustomLOCPath or CustomCIPath. Nothing checks that the directory is there. Code that later enumerates or writes custom definitions under these paths probably assumes it exists, and that assumption breaks on a clean machine. I'd rather create the directory in the place where the path is decided than scatter existence checks through every consumer. One small private helper called from all three setters keeps this in one place. Directory.CreateDirectory already builds missing parents and does nothing if the folder exists, so I don't need an Exists check first.

Creation can still fail, for example on permissions or a bad path. Throwing from a path setter would take down startup, so I catch the exception and log it through the existing log with the path. The path property keeps its value either way. A test should run setup against an empty data root and confirm that all three Custom folders appear. It should also confirm that running setup a second time with the folders already present does not throw.